Model objects with the same extra (unmapped) JSON fields compare unequal when they come from separate deserializations, because those fields are compared by reference rather than by content. Equality and hash codes should reflect the actual extra-field content, so that equal objects behave correctly in comparisons and hashed collections.

Today Equals treats AdditionalProperties as matching when both references are the same, or else defers to AdditionalProperties.Equals(input.AdditionalProperties). For that object this is probably reference identity, so two instances with identical extra fields are still unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably identity-based too. The comment above the return claims the extra properties take part in equality, which overstates what actually happens, so I will trim it. Sibling model classes have the same flaw, some with a plain == check, and need the same fix.

Rather than comparing the exposed AdditionalProperties wrapper, I will compare the underlying _jsonExtensionData with JToken.DeepEquals. I will hash it with JToken.EqualityComparer.GetHashCode so the hash agrees with the new Equals. I am keeping the existing AdditionalProperties null guards. A test should deserialize the same JSON with an unknown field twice and check that the objects are equal with matching hash codes. A second case should check that differing extra values make them unequal.